The "never accessed" sentinel date, 1 September 2017 at 00:00:01 UTC, is hard-coded as a literal in several iOS cells that show learn-unit and slide access dates. This risks the copies drifting apart. There should be a single shared definition of "never accessed" that these displays compare against.

In the learn-unit cell, I fetch the user's first and last access dates from the slides cache. If either date's `.Date` equals `new DateTime(2017, 9, 1, 0, 0, 1, DateTimeKind.Utc).Date`, I blank `lblAccessDate`; otherwise I format the last access as "d MMM at HH:mm". The slide cell builds the same literal to decide whether to show the plain slide label. That magic date is evidently what the cache returns for "never", and every caller retypes it. If someone changes it in one place, unvisited items would start showing a bogus "1 Sep" timestamp.

I'll reference a shared `AccessDates.Never` value in both cells rather than add a local constant per file. That keeps the UI tied to one definition, and ideally the cache code that produces the default uses it too, which still needs a look. The comparison stays date-only, so a real access on that calendar day would also read as never. That behaviour is unchanged. A test should check that the `Never` sentinel blanks the unit label and leaves the slide label plain.